The semantic pattern model cannot express several kinds that the pattern knowledge and the new parsing code need. These are extra pattern types, including concept, connection, transfer, co-occurrence, sequence and concept-set types, plus core, child, erasing, aggregate and others. They also include PK outcomes that name who wins (self, rival, nobody) and an attribute kind that belongs to a relation. Patterns using these kinds should be representable and load without breaking existing data.

Today `SemanticPattern.PatternType` stops at Syntax. `PKResult` stops at Under, and `AttributePattern.AttributeType` has only Explicit and Implicit. Pattern data that names any other kind probably fails to map onto these enums when the pattern set loads, perhaps with a parse error or by silently falling back to None. The competition code that decides between a new node and its rivals also needs more outcomes than the ordering values it has now.

I only append members at the end of each enum, never reorder or renumber. That keeps the ordinal values of existing members stable, which matters because `AttributePattern` is `[Serializable]` and stored values may be integers. Some pattern-type names are Chinese identifiers because the pattern data probably spells them that way. I keep the names exact so name-based lookups match.

Any switch over these enums probably still needs a look, so the new members are not mishandled by a default branch. A test should build or load patterns using the new types. It should also check that existing patterns keep their type and attribute kind unchanged.